When a user tab form is loaded with data where a required field is empty, focus does not reliably land on that field. It should go to the first empty required field on load, so users can fill it in immediately. A test should lock this down.

The existing tests cover the next-mandatory-field shortcut. That test builds a CachableDWContainer for UserTabs, adds it to mForm and loads the admin data sets. Nothing checks what has focus right after DataWindowLoadData, though. The behaviour I want is that loading data with a required value missing puts focus on that control. I want a test that pins this down, not one that only exercises the shortcut path.

I'll reuse the setup from the shortcut test. It creates the container, adds it to mForm, shows the form and fetches AdminSets. Before loading, I clear LAST_NAME on the PERSON row where PERSON_KEY = 100 by setting it to DBNull.Value. Then I call DataWindowLoadData. To find the target control, I use MappedTo on the first data window from FindDWContainer(c).dwTabs1.GetDataWindows(), mapped to PERSON/LAST_NAME. The assertion is that this control is Focused. The form must be shown before loading, because focus is probably only meaningful on visible controls. I still need to check whether any production code change is required to make this pass.